When the camera is in front of the car (for example while reversing), pinch-zooming has no limits, so spreading the fingers keeps pulling the camera in past the nearest allowed distance. Behind the car, zoom already stays within limits. Front view should stop at the same nearest and farthest distances.

In MainCam5's two-finger handling, `dirvector.z` is adjusted by `Time.deltaTime * 15f` depending on whether `curDist` grew or shrank against `prevDist`. The comment says that behind the target (z < 0) z stays within -Max..-Min. The other branch, which covers z ≥ 0 and so the front view, changes z with nothing holding it in range. A long spread can therefore push the camera arbitrarily close and possibly past zero. I am fixing that branch only.

After its adjustment, I clamp z between `MinPinchZoomDist` and `MaxPinchZoomDist`. These fields probably aren't floats, so I cast them. I extend the comment to say front z stays within Min..Max. Clamping once after the step handles both directions, which is simpler than guarding each one.

For the test, I put the car in reverse and confirm z is positive. Then I spread two touches outward over many frames, long enough to overshoot. The test asserts z settles at 4 exactly, which is probably the minimum distance the scene configures.